Syncing document data into ZS_DocMiddleTable fails or loses data in three ways. When a bill code, notes, description or organisation name contains an apostrophe, the update of an existing middle-table row fails. The dynamic Oracle query that reads the source document picks the wrong branch: tables with a NOTES column get empty notes, and tables without one get a query that selects that missing column. The query with notes is also malformed. Notes should carry through whenever the column exists, and any text should be accepted.

For an existing row (bHas), the update statement is built with string.Format, and BillCode, Notes, DocDesc and ApplyOrgName go straight between single quotes. Any apostrophe in those values ends the literal early and breaks the statement. A null would just format as empty. I want to stay close to the current code, so rather than rework the statement into parameters I double each single quote and treat null as an empty string for those four text fields. BudgetAmount, ApplyOrgID and id are numeric placeholders and stay as they are. A test should update a row whose notes contain an apostrophe and confirm the stored value matches exactly.

The PL/SQL block reads nvl(DATA_LENGTH,0) from user_tab_columns into param_exist for the NOTES column of docTableName. It then tests param_exist > 0 and, in that case, uses the query with '''' as notes. So the branches are swapped: a table that has NOTES gets empty notes, and one without NOTES falls into the branch that selects the notes expression. I am changing the test to param_exist = 0 so the empty-notes query runs only when the column is missing. I still need to check how the block behaves when the column does not exist at all, since that select returns no row.

The notes branch also has a bug of its own. It writes billCode, then a literal " billCode as billcode", which gives an expression followed by two aliases and is invalid. I am dropping the extra word so it matches the other branch. Tests should cover a document table with NOTES and one without it, checking that the notes text comes through in the first case and is empty in the second.